When a GML file is opened only as a preview, the main window gives no way to turn that preview into a real project. The user has to start over. The toolbar should offer a "Zrób z tego projekt" button that appears only while a preview is open. Clicking it should turn the preview into a project and hide the button again.

Today the `_btnZrobProjekt` field is declared but always set to null, and its comment says it is left out of the layout until it has a handler. The window therefore has no control for converting a preview into a project, even though preview mode is tracked. The test reads that state from `_tylkoPodglad`. Since a handler, `ZrobProjektZPodgladu`, is ready to be wired, I will build the button in the same place as the other toolbar buttons. It goes through `N("BtnZrobProjekt", …)` so that it has a name and can be found, and it starts with `IsVisible = false`. Its Click calls `ZrobProjektZPodgladu`. I will put it right after the open button in the toolbar `WrapPanel`, so it sits next to the action that created the preview. The field comment and its null initialiser need updating to match the constructor now assigning it.

Keeping the button hidden by default is better than showing it disabled, because it only makes sense during a preview. This means the visibility has to be switched on when a preview opens and off once the conversion is done. That logic probably lives in `OtworzPodglad` and the conversion handler, and both still need a look. The test should open a preview and find `BtnZrobProjekt`. It should check the button is visible, then raise a Click. After that, `_tylkoPodglad` should be false and the button hidden.